Several MVC test classes each carry their own copy of the same test plumbing. Each one builds the program's route table in the program's order, sets up a controller from the route values the table gives, and runs an action through MVC's action invoker while keeping the result instead of executing it. Each also defines its own fake HTTP context for routing and redirects. These copies have already started to drift apart, and every new routing test would add one more. The plumbing should live once in the shared test host, so that tests route, set up and invoke controllers the same way.

Today the shared test host offers Controller and Bind, but each test class still does its own routing and invoking. One class builds a RouteCollection field by calling RouteConfig.RegisterRoutesBeforePlugins, then registering BasePluginAreaRegistration into an AreaRegistrationContext named "BasePlugin", then RouteConfig.RegisterRoutesAfterPlugins. Another class repeats those exact three steps. Each has a private ResultInvoker: a ControllerActionInvoker that captures the ActionResult in InvokeActionResult and InvokeActionResultWithFilters rather than executing it. Each has its own RoutingContext too. In one class RoutingContext wraps only a Request. In the other it also has a RedirectResponse, an Items hashtable and a null GetService, so UrlHelper and redirect results work.

These copies are starting to drift. One Invoke asserts with the message action + " not found" and another asserts with no message. The REST test builds its controller with the literal "Rest" as the controller name, while the page test reads routed.Values["controller"]. I want one implementation of each piece in the shared host. Then a new test that routes a path and runs an action through MVC's filters and binders gets the same behaviour as the existing tests.

I'll add four helpers to the host. Routes() returns the table in program order, with the comment explaining why the BasePlugin area sits between the two registrations. Routed<T> calls the existing Controller with the routed controller and action, an optional query and folder, and then copies every route value into controller.RouteData. Invoke installs the capturing invoker and turns off ValidateRequest, because request validation needs HttpContext.ApplicationInstance and there is no web host. It then asserts that the action was found and returns the captured result. For RoutingContext I'll keep the richer version, with Response, Items and GetService. It is a superset of the other one, so routing still works and redirects have a response to write to. I'll make it internal so callers can reach it. I'll also add a Values class, an UnvalidatedRequestValuesBase that forwards to the request, and a NoFiles empty file collection. Other tests probably need those where binding reads unvalidated values or Files. The new code needs usings for System.Collections.Generic (IList<IResultFilter>), Evvitor.Web, the BasePlugin area namespace, and Xunit for the assertion.

I considered keeping the invoker per class with a shared base test class instead of static helpers. The host is already a bag of static helpers that tests call directly, so extending it fits better than adding inheritance.

There are some edge cases in the callers. The REST test uses RoutingContext(path) only for GetRouteData. It then swaps in its own FakeHttpContext with its own Request for the invocation, so the richer context has no effect on it. That test now takes the controller name from the route values instead of the literal "Rest". Its assertion on the route name "API_REST_PERMISSIONS_FACETS" should still ensure it is the REST route. The page test's Routed keeps its own data-token handling after calling the shared Routed. The _routes fields stop being initialised inline and are assigned from Routes() in the constructors. The old private copies of ResultInvoker, RoutingContext, RoutingRequest and RedirectResponse are deleted from the classes that had them, and the Invoke<T> wrappers just delegate.

The existing tests are the check here. They should behave exactly as before: the same route names matched, the same results captured and not executed, and redirects still recording RedirectLocation. A missing action should still fail with its name in the message. Since this change only moves code, I won't add new tests. I'll rerun the routing, REST and page suites and confirm they still pass.